The date and time helpers in Galsanex.Common.Lib can only be called as plain static functions. Callers have to write wrapper-style calls such as passing a DateTime into ExtractTime, Combine or ConvertClientTimeToUTC. These helpers should be callable directly on a DateTime value, so calling code reads more naturally.

Right now ExtractTime, Combine and ConvertClientTimeToUTC are ordinary public static methods that take a DateTime as their first parameter. ExtractTime packs hour and minute into an int like 1130. Combine delegates to ChangeTime. ConvertClientTimeToUTC falls back to TimeZoneInfo.Local when the zone is null. The simplest fix is to add the `this` modifier to that first DateTime parameter so each becomes an extension method. Bodies and signatures otherwise stay as they are, so existing static-style calls keep compiling. I'll do the same for NormalizeFromClientTimezone in the related helper.

C# only accepts extension methods inside a non-generic, non-nested static class. I still need to confirm the containing class is declared static, or this won't build. Callers also need the Galsanex.Common.Lib namespace imported to use the new call form. A test should check that the extension call and the static call return identical results, such as 1130 for 11:30am.